When a hotkey has no order type saved, the hotkey editor loads it as an explicit "None" order type rather than "No change". Saving it back stores that value, and the order ticket then cannot execute the hotkey. A missing order type should mean "No change", just as a missing quantity type already does.

Right now HotKeyEditorState loads OrderType by calling ParseEnum<FixOrderType>() on the stored HotkeyValueName.OrderType string with no check for an empty value. An absent or empty string therefore turns into FixOrderType.None. ApplyTo then writes None back as a real order type, and the ticket cannot execute it. QuantityType next to it already guards with a check and falls back to a "no change" value, and PeggedInstructions does the same with "<No Change>". I'll copy that pattern: if the string is null or empty, use FixOrderType.NotSet; otherwise parse as before. Changing ParseEnum's default would be broader and could affect other callers, so I'll keep the fix local.

Non-empty values parse as they do today. An explicitly stored "None" probably still loads as None, and that is outside this fix. A test should load a hotkey with a missing or empty order type and assert that OrderType is NotSet, then check that a valid stored order type still round-trips.